Two things go wrong today. A matrix setup with a doubled separator or uneven rows, such as "{1:1};;{0:0},{1:2};", keeps a blank row and fails on the shorter row; it should drop empty rows and fill short rows with empty cells. And when the player kills an alien in the same pass as taking a fatal hit or catching a power-up, the combined outcome is mishandled. The death should still end the game, and the power-up should still apply.

In MatrixConfiguration, Rows calls rows.Remove(String.Empty), which takes out only the first empty string. A second empty row from ";;" stays. Schema then indexes each row's comma split by the column number, so any row shorter than the longest one throws. The fix is RemoveAll for empty rows, and "{0:0}" for a column a row lacks, which reads back as eTypeEntity.None. In ScoreManager the switch matches exact ResultType values, so IncreaseScore|PlayerDie and IncreaseScore|PowerUp both fall to default. The PowerUp test inside the IncreaseScore case can never be true. I would rather pick the most serious flag first, PlayerDie, then StageComplete, then the IncreaseScore bit, than list every combination as a case. The collision code also has to set the PowerUp bit when a power-up touches the player, so that the case can see it.

The test should pin down both fixes. For the ragged setup, the schema should be 2 by 2 (GetLength(0) is the column count, GetLength(1) the row count), and cell [1,0] should be None. For scoring, I load a matrix of two one-point Cthulhus and give a two-heart ship one bullet aimed at an alien. I queue two alien bullets on the ship, which probably take its last hearts. ScoreManager.Update must then return GameOver and not Continue. In the game-level tests, a power-up caught alongside a kill should still show the score and raise the heart count.